The clash result control is hard to read and maintain. The compare routine, the two multi-selection handlers and the result-delete handler use opaque local names such as list, list2, list9, list10, num, num2 and text, and the two compare branches use different names for variables that play the same role. Reviewers have to trace every line to work out which list holds the left results, the unmatched right results or the merged grid rows. I want meaningful local names and comments that match them, with the grid contents, compare flags and 3D view behaviour left exactly as they are.

In compare mode, the routine loads both tasks' results through DataManager.ClashTestExceptionManager.GetList and drops items flagged IsExceptItem. In assembly mode it then passes the kept items through ClashDataAssemblyMapping. Each left item is matched against a working copy of the right list using a fresh ClashResultControl.bi matcher and its ny predicate. A match flags both sides as overlap, adds the right item to CompareOverlap2list and removes it from the working copy. Left items without a match are flagged left. Any right items still unmatched are appended and flagged Right. Then the ResultFlagString and ResultTypeString labels are filled in and the merged list becomes the grid's DataSource. The selection handlers join the selected ResultIDs with "§", count them, take TaskID and TranslationID from the last selected row, and call SetClashViewMulti and SetClashPointsInfo.

None of this is wrong. The trouble is that the names say nothing about what each variable holds. list9 is the merged grid rows, list10 is the right items not yet matched, num is a point count, num2 is a task id and text is the joined id string. The assembly branch calls its raw inputs list3 and list4 and its filtered lists list5 and list6. The non-assembly branch calls the same roles firstResults, secondResults, list7 and list8, so two parallel branches look different when they are not. Some comments already refer to list9 and to "the text being empty", so the names leak into the explanations too.

I am limiting this to renaming. The two branches repeat identical filtering loops, and the selection handlers repeat the join logic almost word for word. That invites pulling each into a helper. But a helper would add new members and change structure in a control I cannot fully exercise by hand. A pure rename can be checked by eye. I am giving the two branches the same names (firstResults, secondResults, firstKept, secondKept, then leftResults and rightResults) so the duplication is plain for a later cleanup. The names bi, ny and a stay as they are. They are probably declared elsewhere in the class and their meaning is unclear, so renaming them belongs to a separate step.

There are a few things to check. Using the same local names in the if and else blocks is legal in C#, because they are sibling scopes and nothing in the enclosing scope uses those names. The new names must not shadow fields of the control. Names like results, resultIds and shownResults need a quick look against the class members. The comment that moves to the top of the assembly branch, and the ones that mention list9 or the text, need updating so they still read correctly. In the delete handler, shownResults is still the DataSource cast. It can be null if the source is not a List of ClashResultVO, and that is unchanged, so I leave it alone.

Nothing else needs to change, since all the renamed identifiers are method locals. Callers, events and public members keep their signatures.

Tests should pin down that behaviour is identical. With left [A, B] and right [A', C], where A matches A', the grid should show A as overlap, then B as left, then C as Right, and CompareOverlap2list should hold only A'. A second left item that matches an already consumed right item should come out flagged left. IsExceptItem entries should be absent in both assembly and non-assembly modes. For selection, IDs 3 and 7 should give "3§7" with a count of 2. An empty selection should pass task 0 and translation -1. After a delete, rows whose ClashTestResultPartList is empty should be pruned from the shown list.